When an Eustachian tube (ETF1) test has data only in its second tympanogram on the left ear and the first is empty, that second tympanogram must still be there after saving to XML and loading back. Saved results must not be silently lost.

ETF1TestData holds several tympanograms per ear, reached through GetTestDataLine(ear, index). I suspect the XML round-trip through SaveToXML and LoadFromXML depends on line order. If the first line is empty, the save may skip it, or the load may stop at the first empty entry, and then a later line is dropped or shifted into slot 0. Only one file changes here, a test, so I am pinning the behaviour down first. Whether the serializer also needs fixing still needs a look at ETF1TestData itself.

The test builds the data through TestDataManager.CreateTestData(TestType.Etf1) with ETF1Settings, leaves index 0 empty, and adds one point (-50, 0.8) at index 1 on the left ear. It saves into a fresh element from NewTestElement and loads into a new ETF1TestData. It then checks that index 1 holds exactly that point, so a shifted or dropped line fails the test.